The client ledger query that combines GLEDG and APPLCON rows for a financial year returns wrong totals. Rows dated inside the chosen period come back twice, and rows from before the start date or after the end date come back as well. Balances built on this result are therefore inflated and include history outside the year. The query should return each ledger and APPLCON row exactly once when its date falls between the transaction start date and the end date, both ends included, and nothing outside that window.

The query joins four SELECTs with UNION ALL. The first GLEDG branch keeps rows with TRANDATE on or after tdTransactiondate, and the first APPLCON branch keeps rows with ACTUALDATE on or after that date. The second pair of branches keeps rows on or before tdEndTrandate. Each branch has only one bound, and UNION ALL does not remove duplicates. So any row between the two dates matches both a "from" branch and an "up to" branch and is counted twice. A row before the start date still comes in through an "up to" branch, and a row after the end date still comes in through a "from" branch. In practice the result is close to the whole table, with the actual window doubled.

The cause is that the branches were meant to split the period but overlap. I plan to make them disjoint while keeping the four-branch shape. The first pair gets an upper bound, so it covers dates from tdTransactiondate up to but not including tdEndTrandate. The second pair gets two lower bounds, tdEndTrandate and tdTransactiondate. Combined with its existing upper bound, it then matches only rows on the end date, and only when the end date is not before the start date. Together the pairs cover the closed range from start to end, and each row lands in exactly one branch.

I considered collapsing everything into one GLEDG branch and one APPLCON branch with a single range. I am not doing that. The two APPLCON branches restrict APPLICODE differently: one goes through OP and its year start, the other through APPLCON and its year end. The :clicode placeholder also appears four times and is filled by name because BindByName is set. Removing branches would change both the code filtering and the parameter layout, which is a larger change than this fix needs. Keeping four branches and tightening their dates leaves the binding and the subselects alone. I will also rewrite the explanatory comment so it describes the new split: start up to before end, then the end date itself.

Edge cases. If the start date equals the end date, the first pair matches nothing because of the strict less-than, and the second pair picks up that single day, which is what I want. If the end date is before the start date, the first pair is empty and the extra lower bound on the second pair makes it empty too, so nothing is returned rather than stray rows. The comparisons use to_date on a day-formatted string, which yields midnight. If TRANDATE or ACTUALDATE ever carry a time of day, an end-date row after midnight is excluded by the second pair. It was already excluded by the old "on or before" bound, but it probably deserves a check.

One consequence needs a look. After the change, APPLCON codes linked through OP apply only to the days before the end date, and codes linked through the APPLCON subselect apply only to the end date. I should confirm that callers rely on that split and do not expect both code sets across the whole window. I don't expect other code to need changes, since the selected columns and parameters stay the same.

A test should seed GLEDG and APPLCON rows dated before the start, on the start, in the middle, on the end, and after the end. It should then assert that the three in-range rows each appear once and the other two do not. It should also cover equal start and end dates, and an end date earlier than the start, which should return an empty result.